The instrument layer now describes targets and prisms with one shared set of reflector and prism type definitions. The older separate target, prism and reflector enumerations are going away, and the per-instrument GPS and TPS setup calls are being folded together. The survey screen still compares the current point's target type and prism type against the old enumerations, so it no longer fits the rest of the code. It should work against the shared definitions and still select the same target and prism combo entries as today. Saved points must keep opening with the right selection.

Right now the survey screen reads HostActivity.CurrentPoint.TargetType and compares it against TARGETTYPE members. Built-in reflector maps to combo position 0, controller to 1 and spy to 2. PrismType is compared against PRISMTYPE members. GMP111_0, mini round, mini zero, the circular default and the user prism map to positions 0 through 4. The comments say these positions must stay in the order of CMBTargetItems/GetTargetType and CMBPrismItems/GetPrismType, and that anything unlisted falls back to 0. The point's properties are moving to the shared TPSReflectorType and TPSPrismType. Elsewhere the monitor code is already switching from ReflType to TPSReflectorType.Prism and ReflectorLongRange, so these comparisons have to follow.

I keep every if/else branch and every index exactly as it is, and only retarget the enum members. That way the combo order and the fallback to 0 are untouched. Some members keep their old names: TT_BUILTIN_REFLECTOR, TT_BUILTIN_CONTROLLER, TT_BUILTIN_SPY, PT_CIRCULAR_GMP111_0 and PT_CIRCULAR_MINI_ROUND. Others map to renamed ones: mini zero becomes MiniZero, the circular default becomes RoundPrism, and the user prism becomes Custom. I could cast through integers instead. But I can't be sure the new enums keep the old numeric values, so mapping by name is the safer reading. Why one enum mixes TT_ names with names like Prism is unclear to me. I'll leave the naming as it is.

GetTargetType and GetPrismType, which turn a combo index back into a type, probably need the same renaming so the round trip stays consistent. That needs a look, along with anything that persists these values. A test should load points with each of the five prism types and three target types and check the selected indices. It should also check that an unlisted type, such as ReflectorLongRange, still selects position 0.